The test that checks saving settings writes the HotFolder autostart entry under the current user's Run key, and clears it again, reads the value through a registry handle it holds open for the whole test. That checks what the test's own handle sees, not what Windows or any other reader would find at startup. The test should instead look the value up in the registry each time.

Right now SavingSetsTheRunValueAndTheDesktopIni opens the Run key with Registry.CurrentUser.CreateSubKey at the start and keeps that RegistryKey in runKey. It then calls runKey.GetValue("HotFolder") once after enabling autostart, expecting the exe path plus " -autoStart", and once after clearing the configs, expecting null. The settings manager writes the Run value on its own, probably through its own key handle. If the production code ever deletes and recreates the key, or opens it another way, the long-lived handle can be stale. The test would then pass or fail for reasons that have nothing to do with what ends up in the registry.

I keep the using on CreateSubKey so the Run key is sure to exist before SaveSettings runs. I only drop the variable. Both assertions switch to Registry.GetValue with the full HKEY_CURRENT_USER path and a null default, so each check is a fresh lookup. A missing value still comes back as null, which keeps the removal assertion meaningful. The desktop.ini checks stay as they are. The test should still pin down both sides: the exact command line is present after saving with autostart on, and it is gone after the configs are cleared.